Using the expand-all or collapse-all action on the route timetable tree sometimes crashes the app with a null reference error, probably when some items have no generated container yet. These actions should never crash: expand or collapse whatever containers exist and skip the rest.

Both handlers loop over RouteTimetableTree.Items, ask ItemContainerGenerator.ContainerFromItem for each item, cast the result with "as" to TreeViewItem, and set IsExpanded straight away. ContainerFromItem returns null when the container hasn't been generated. That can happen before the tree has finished layout, or with UI virtualization for items scrolled out of view. The "as" cast also yields null if the container isn't a TreeViewItem. In any of these cases, writing IsExpanded throws.

The smallest fix is to check for null before setting IsExpanded in both loops and skip items that have no container. A fuller option would bind IsExpanded to a view-model property, or force container generation, but that is a bigger restructuring than this crash calls for. The cost of the minimal fix is that items without containers stay as they are. A test should pin down that expand and collapse don't throw when containers are missing, and that realized items still change state.